An item placed with the Item brush on the side slot of a holder (an alcove) painted on a wall does not rest on the holder's base in the test game. It should sit in the alcove, where hovering the mouse over it finds it, just as it does when the holder already exists before the item is set up.

At the end of its setup, CItem computes its resting point. It only does this on a side's corner, when afs is below 8 and even. It calls GetBase on the matching wall entry of Cell.bdn, and if a base exists and afp has a parent, it sets afu to the base position in the parent's local space before assigning localPosition. This check runs once. If the item's GameObject (afp) already exists before the holder's base does, the item never moves onto it. CLevel.FinalizeItems calls Init only when afp is null, so it skips items that were already made.

I'll move the holder check into an internal OnHolder(Cell) method that returns whether a base was found. The setup path keeps its current behaviour by calling it and then assigning localPosition. In FinalizeItems, for items whose afp is already set, I'll call OnHolder and, when it returns true, set localPosition from afu again. This avoids a full Init, which would probably rebuild the object. The rotation stays as it was.

A test should paint a holder, place a bone on its side slot, start the test game, step forward, and hover over the alcove. The tooltip should show the bone.